EupBrain's hit, death, movement and obstacle-avoidance code is hard to read and maintain. It leans on runtime-service plumbing for simple jobs like walking the list of stuck arrows or reading one entry from it. It also uses throwaway names such as p, a, b, f and vector, and one variable called raycastMask actually holds a distance. Please clean this up so the code reads like ordinary C# with descriptive names. The creature must behave exactly as it does now when it is hit, killed, walking, standing or avoiding obstacles.

Today BeenHit fetches the last entry of hitArrows into an object. If it is not already a Transform[], it runs RuntimeServices.Coerce on it, then casts it into a local called a. Die walks hitArrows in two loops, once to unparent every arrow and once per ragdoll bone. Each walk uses an enumerator from UnityRuntimeServices.GetEnumerator, coerces every element the same way, and calls UnityRuntimeServices.Update after touching the arrow. FixedUpdate copies Walking and Standing into a local f before testing them. It also keeps the player-distance threshold in a float named raycastMask, and a comment has to explain that it is a distance. LookForward calls its RaycastHit vector and its capsule start point p. Loop counters advance with checked((i + 1)).

None of this changes the behaviour; it just hides it. The Update calls write back a Transform[], which is a reference type. The only thing done to it is setting arrow[0].parent and reading its fields, so writing it back does nothing useful. A plain foreach over hitArrows with Transform[] as the loop variable does the same walk, and an explicit cast does the same for the single last-entry read. The checked increments cannot overflow, because i and j are bounded by multiHit.Length and ragParts.Length, so i++ and j++ are enough. The f locals are read right after being assigned, with nothing in between, so testing this.Walking and this.Standing directly is identical.

I could keep the coercion branch "just in case". But the Coerce fallback only matters if something other than a Transform[] ends up in hitArrows. Every consumer here indexes [0] and [1] as Transforms anyway. I'd rather a wrong element fail loudly at the cast than be quietly converted. It is still worth checking where arrows are pushed into hitArrows to confirm they are always Transform[]. For renames, I'm choosing names that say what the value is. a becomes hitArrow, b becomes ragdoll, vector becomes hit, p becomes capsuleStart. raycastMask becomes currentNoticeDistance, which lets the comment drop its "despite its name" apology.

On edge cases, the ragdoll loop still pairs ragParts and ownParts by index. The last-arrow impulse still compares with RuntimeServices.EqualityOperator against hitArrows[hitArrows.length - 1]. That means Boo.Lang.Runtime stays imported, while System.Collections goes because nothing uses IEnumerator any more. I also want to drop the UnityScript.Lang import. Before doing that I need to look at how hitArrows is declared, since it exposes a lowercase length and may rely on that namespace. The (string) cast on Anims[...] is only redundant if Anims is a string[]. Its use of .Length suggests it is, but I'll confirm the field type. The multiplier of four on noticeDistance stays inside the same !Running branch, so the threshold logic is unchanged.

Nothing outside this class should need to change. The public methods BeenHit, Die, FixedUpdate and LookForward keep their signatures, and only locals are renamed. Any message senders or inspector bindings keep working.

A test should pin down the behaviour that this refactor could break. A head shot whose hitArrow[1].name equals headShot must set HitPoints to zero. hitIndex must still count the multiHit names before the first match. noFire and noPoison must still be sent to the last arrow when OnFire or Poisoned is set. In Die, every arrow must be unparented, then reparented onto the ragdoll bone whose name matches arrow[1]. Only the most recent arrow may apply endVelocity as an impulse at its position. In FixedUpdate, the walk-continuation check must still compare the player distance against noticeDistance, or four times it in the !Running branch.